The SFTP "List Files" task still uses the old value-type, result-code and log-level names that the core task framework is moving away from (File, StringCollection, Files/NoFiles/Error, Debug). The SFTP download and repeater tasks and the Shopify export tasks are moving to the consolidated set, and this task needs to follow so the plugin builds against the core. It should report its outcomes the same way those tasks do, so workflows can branch on an empty listing versus a failure regardless of which task produced it.

Today `SftpListFiles` creates its `OutputFile` and its returned object as `QuaberiaObjectType.File`. When no output path is set, it switches the return to `StringCollection` and hands back `workingFiles` directly. It logs the write through `LogLevelEnum.Debug`. It sets `LastResult` to `Files` or `NoFiles` depending on whether the listing has entries, and to `Error` when the connection fails or something throws. The related tasks are being moved to the consolidated names, and this file has to move with them.

I am mapping each old name to its counterpart rather than rethinking the logic. `File` becomes `FileValue`, and the in-memory listing becomes `ListValue`. That matters because other tasks, such as the Shopify export, branch on `ListValue` and cast it to `List<string>`. What `workingFiles` actually holds probably deserves a look, so a downstream cast does not surprise anyone. `Files`/`NoFiles`/`Error` become `SuccessData`/`SuccessNoData`/`Fail`. An empty listing stays a success-without-data, not a failure, which keeps the existing comment true. I could ask the core to keep the old names as aliases, but one vocabulary across all tasks is the point, so I update the call sites. The log call moves from `Debug` to `Task`, matching the sibling tasks. That may change which verbosity shows the message.

A test should cover these cases:
- A non-empty listing gives `SuccessData` and the right `OutCount`.
- An empty listing gives `SuccessNoData`.
- With no output path, the return is a `ListValue` carrying the listing.
- With a path, the return is a `FileValue`.
- A failed connection or a thrown exception gives `Fail`.